Sending a DT7 (switching function) configuration command to a group or as a broadcast fails when any addressed control gear does not implement device type 7. The code assumes every gear in the group, or on the whole line, has a DT7 entry. A mixed installation therefore throws a null reference partway through the update. Some gears get the new value and others never reach the write-enable reset. What I want is for group and broadcast updates of the up/down switch-on/off thresholds, gear type and features to change only the DT7 gears and skip the rest without error.

In the handlers for the DT7 parameters, the group and broadcast branches each walk a set of control gears. For a group that is the gears whose Groups entry at e.Address is true, and for a broadcast it is every gear in Line.Instance.ControlGears. For each gear they look up the entry in DeviceTypes whose DeviceType is 7, cast it with `as ControlGearDeviceType07`, and assign the new value. The property is one of UpSwitchOnThreshold, UpSwitchOffThreshold, DownSwitchOnThreshold, DownSwitchOffThreshold, GearType or Features. After that the branch sets cg.WriteEnableState to false.

The fault is in the chain Find, then cast, then member access. Find returns null when a gear has no device-type-7 entry, and `as` also yields null if the entry is not actually a ControlGearDeviceType07. Assigning to a property on that null throws a NullReferenceException. A group or broadcast target can easily include gears of other device types, so this is a real failure, not a theoretical one. Because the exception escapes from inside ForEach, the gears processed earlier keep their new value. The failing gear and every gear after it miss both the update and the WriteEnableState reset, which leaves the model half-applied.

The fix I'm choosing is to store the cast result in a local and assign only when it is non-null. WriteEnableState is still cleared for every gear in the set. I keep that reset outside the null check on purpose. The bus command does reach every gear on the line, and clearing write-enable probably mirrors the DALI rule that most commands other than the configuration sequence reset it, whatever device type the gear is. Moving the reset inside the check would make non-DT7 gears look write-enabled when they are not.

Another option the code suggests is to filter first, so that only gears with a DT7 entry enter the ForEach. That would skip the WriteEnableState reset for the other gears, for the reason above, so I'd rather keep iterating the full set and guard just the assignment. A null-conditional assignment is not available on older C# versions, so an explicit if is the plain, portable form. A shared helper taking a setter would cut the repetition, but it is a larger refactor than this bug needs.

The edge cases are a gear with no DT7 entry, and a gear whose device-type-7 entry has some other runtime type. The `as` cast makes both land in the null path. The individual-address branches and the group branches for GearType and Features sit outside these regions. They may have the same pattern and still need a look so the fix is consistent. The existing comment already says the group index e.Address has to lie within Groups, and I'm not changing that assumption.

Tests should build a line mixing DT7 and non-DT7 gears and issue a group command and a broadcast for each of the affected properties. Each should check three things: no exception is thrown, every DT7 gear holds the new value, and every gear in the target set, DT7 or not, ends with WriteEnableState false. One more case should confirm that gears outside the addressed group keep their previous values.